When the calendar form switches to view mode 2 or 3, the toolbar-state block toggles a control through an accessor that no longer matches the form's controls. That control has to be the button the other view-switch code enables (ToolbarButton2), so toolbar state stays consistent across modes.

In the block after the view switch, CalendarForm2 looks at ViewMode. For modes 2 or 3 it disables three controls, and otherwise it enables them and shows MenuItem6. The first of the three is reached through GetNavigationButton. Elsewhere in CalendarForm2, the view-switch code now enables ToolbarButton2 through GetToolbarButton2, next to DropDownButton1 and ToolbarButton7. That suggests the control's accessor is GetToolbarButton2 and that GetNavigationButton is a stale name. The block would then point at a control that may no longer exist, or at the wrong one. Related files are being moved to the designer names in the same way, for example Timer1, optParte and ComboBox1.

My fix is to call GetToolbarButton2 in both branches and leave the condition, DropDownButton1, ToolbarButton9 and MenuItem6 handling alone. I also need to check that GetNavigationButton has no other callers. A test should confirm that ToolbarButton2 is disabled in modes 2 and 3 and enabled in every other mode.